The station editor window misbehaves in two ways. The language XML is read through a StreamReader that is never closed, which leaves the file handle open. Clicking Save with no station selected indexes the list at -1 and throws. Both should be fixed so the window releases the file and ignores Save when nothing is selected.

Today the localisation loader builds a StreamReader over the language file with the iso-8859-1 encoding and calls ReadToEnd. Nothing disposes the reader, so the file handle stays open until finalization. That can probably block a later update or rewrite of the language file while the app is running. I'll use File.ReadAllText with the same path and encoding. It reads everything and closes the file in one call. A using block would also work, but for a one-shot read ReadAllText is shorter. The existing catch still swallows a missing file, as it does now.

In btnSave_Click, SelectedIndex can be -1 when nothing is selected. Further on it is probably used as an index, which would throw. I'll return early when SelectedIndex < 0. The main window has the same -1 risk in its double-click and station-lookup handlers, so those get the same guard. A test should click Save with an empty selection and expect no exception and no change.